Several test suites that inherit from the Play base each keep their own private copy of the same small helpers: a swipe gesture, reading the score label, and counting log lines. Those copies differ only slightly. I want one shared set that every suite uses, so the gestures and score reads stay consistent and new suites don't copy them again.

RagdollJobs defines its own static Swipe, which presses at (240, 100) and releases at (240, 400), and its own Score, which reads the text of the ScoreLabel UILabel. TimeAttackJobs has the same two helpers plus a Count of exact matches in Engine.lines. GameJobs has a Swipe that takes coordinates and its own Count. I am moving all of these into Play as protected statics. Swipe's defaults will match the fixed copies, so a bare Swipe() still means the same gesture, and the four-argument calls in GameJobs still work.

The catch is GameJobs. It has an instance method named Score that hits the ball against Base and waits 2.1 seconds. That would clash with the inherited Score that returns a string, so I am renaming it to ScoreOnce and updating every call site. In RagdollJobs I only drop the local Swipe and Score, because calls to them now resolve to the base versions. There is no new behaviour to test here. The existing ragdoll, time attack and game tests should pass unchanged, and that confirms the shared helpers act exactly like the old copies.